The local SMS test host stands in for the template service, but it cannot answer the calls made by the window that copies a public (common) template into the hotel's own templates. Opening that window or copying a template from it fails against the local host, so the "select common template to hotel" flow has no test coverage. The host should answer the public-template search and the lookup by id from a preset list, and record what it receives. Tests can then check what reaches the server when a common template is copied.

The test host class already implements the template contract for "my templates". It covers searching, adding or editing, deleting and mass sending. Each method records its arguments through Record and returns preset static data that is cleared in the reset method. The contract interface lacks two operations that SelectComTemplateToHotelVM calls: searching the common template list with a page, and fetching one common template by id. Until they exist, the view model's constructor probably fails when it searches, and the copy command cannot fetch the full template before it saves.

I'll add both operations to the contract and back them with a static ComTemplates list that the reset method sets up, the same way MyTemplates is handled. The search filters by content only when the condition's content is non-null. It returns a Page with a fresh PageUtil(1) and does not apply the status or any paging, because the test only reads the status back from the recorded condition. The id lookup compares id.ToString() with the string argument. A missing id yields null, and for this flow that is acceptable.

The test I plan adds one common template carrying codes and types, then constructs the view model. It checks that the recorded search condition has status 1. It picks the single listed template and runs the add command through AtMessageBox, which has to become internal so it can be shared. The test then asserts three things: GetComTemplateByid received "9"; the AddOrEditTemplate call carried the common code, content, hotel code, login name, types and function code; and its auditingStatus is 1.